This file has collected using directives it no longer needs: the SMSCommand.Controls namespace and the static import of StringUtil. They clutter the header, raise IDE warnings and hide what the file really depends on. They should go, with the file still compiling and behaving the same.

The header imports SmartFrame.Modules.View.SMSCommand.Controls and has a using static for SmartFrame.Basic.StringUtil. Neither seems to be used in the file anymore. The other SequenceCommander, SMSCommand and DataPro namespaces are still imported, and so are the static imports of SMSCommandSequence and DataPro_Commander, along with the Action alias. I'll only drop the two that look dead. Other files in the same cleanup are being trimmed the same way, so this one should match.

The risk is a call that only resolves through one of those imports. That could be a control type used without its namespace, or a StringUtil helper called without a class prefix. Extension methods can hide this, because they show no namespace at the call site. So I need to build the project after removing both lines. A clean build with no new errors or warnings is the check that matters. Behaviour doesn't change, so no new tests are needed.